The countdown bell (알리미벨) on the main form is meant to show minutes and seconds as two digit images each. The handlers that raise or lower the minutes or seconds, and the timer tick that counts down, are supposed to take the tens and units characters of the zero-padded count. Inside this form, though, the calls that pick those characters out probably do not reach the string helpers at all. The code either fails to build or cannot set the digit images. The counter should build and show the right two digits for every value.

The bell code keeps the counts as integers, iCountMin and iCountSec. After each change it turns them into strings, strMin and strSec, with PadLeft(2, "0"), so that a value like 7 becomes "07". It then sets four labels, lblMin10, lblMin1, lblSec10 and lblSec1, to entries of imgCountNum. The index for each comes from CInt of the first or last character of the padded string. The same pattern appears in five places: the minute up and down click handlers, the second up and down click handlers, and Timer2_Tick, which updates all four labels together.

The problem is the bare Left and Right calls. This code sits inside frmZalmeriaMain, a form class, and a form has its own Left and Right members for its position on screen. Unqualified names in a class resolve to the class's own members first, so Left(Me.strMin, 1) binds to the form's Left property and not to the Visual Basic string helper. I expect that to fail at compile time, since the argument list does not fit the property. If it were somehow accepted, it would not give back the leading character. Either way the digit images cannot be chosen from the string.

The fix is to name the string module explicitly as Strings.Left and Strings.Right at every one of these call sites. That keeps the existing behaviour of the helpers, which return the first or last n characters of a string. I considered two other routes. One is to switch to strMin.Substring(0, 1) and a Substring from the end, which would mean working out the last index by hand. The other is to add an import alias at the top of the file. The Substring version changes more than it needs to. The alias hides the reason for the change from the next reader. Qualifying with Strings is the smallest edit, and it reads plainly as "the string function, not the form property."

On edge cases, the padding guarantees at least two characters for any count from 0 upward. So Strings.Left(…, 1) and Strings.Right(…, 1) each return one digit, and CInt turns it into an index into imgCountNum. A count of 0 gives "00" and shows image 0 twice. The comment in the minute-up handler already states this zero-padding intent. I am not changing how the counts are bounded or padded, only how the characters are extracted. Whether the counts can ever leave the two-digit range depends on code outside these handlers, and I would want to look at that separately.

Other parts of the form may also use bare Left or Right where a string function was meant. I still need to search the rest of the form, including its other partial files, for any similar call and qualify it the same way. The form's own Left and Right properties, where they are really used for position, must stay as they are.

A test, or a careful manual check, should step the minute and second values through single digits, a value ending in zero such as 10, and the top of the range the controls allow. It should confirm that the tens label shows the first digit and the units label shows the last one. It should also confirm that Timer2_Tick updates all four labels in step as the count goes down. Above all, the project must build cleanly with these handlers in place.